The variant-preparation class for the EnEV/GEG non-residential calculation is hard to maintain. The class and its entry points have meaningless one- or two-letter names. The code also still compares stored short codes against an older, scattered set of enum types, while the surrounding code now uses the consolidated DIN 18599 enumerations. Please give the class and its entry points descriptive names and move every enum comparison and assignment to the current enumerations. Every stored value (building type, glazing type, lighting settings, air tightness, DHW basis, static conditioning) must keep its current meaning and its current calculation result.

The class currently called `bt` wraps an `AdditionalInterfaces` reference. Its internal methods `a`, `c`, `d` and `g` do four jobs. They set up the EnEV result objects, restore user profiles and lighting links after the calculation, assign reference results, and collect transmission losses for post-processing. Nothing in those names says which step is which, so every caller reads like a puzzle. I want names that follow the calculation flow: prepare the calculation, clean up afterwards, prepare the reference building, and prepare post-processing. The class name should say that it prepares a variant calculation.

The second problem is the enums. The file compares and assigns plain short fields using the older types: `EnumAreaBasedOn`, `EnumNonResBuildingTypesForSimplifiedCalculation`, `EnumConditioningByStaticSystems`, `EnumArtificialLighting*`, `EnumEnEVGlazingType` and `EnumAirTightness`. The rest of the codebase is moving to the grouped DIN 18599 enumerations, such as `P10Enums.DHWDemandBasedOn`, `EnEVEnums.BuildingTypesForSimplifiedCalculation`, `P4Enums` and `EnEVEnums.EnEVGlazingType`. Code elsewhere is also being moved to cast `EnEVEnums.BuildingTypesForSimplifiedCalculation` members to short in the same kind of switch. I want this file to read the same way, and I keep the short and Int16 casts because the stored fields are short.

The member names in the two enum families do not match one-to-one. `Restaurant` and `Admin` become `OfficeBuildingWithRestaurant` and `OfficeBuildingWithBusiness`. The four types that raise the "no simplified profile" error become `RetailStoreUpTo1000sm`, `WorkshopUpTo1000sm`, `Gym` and `Library`. The glazing cases move from `WoSchuWetterfest`/`Zweischeib`/… to `TwoPaneGlazing`/`TripplePaneGlazing`/`SunProtectionGlazing`/`LightBand`/`LightDome`. I am mapping by the stored numeric code, not by the old label, because the persisted shorts are what must keep their behaviour. That assumption needs checking against the enum definitions member by member. If any value differs, the profile assignment in the switch, or the g-value and light transmission written per glazing case, would silently change for existing projects.

One comparison is not an equality test. The simplified-method check uses `zone.enumConditioningByStaticSystems >` a threshold. The new threshold `ConditioningStatic.Only_Heated` must sit at the same numeric position as `ControlledWithStaticOrWithoutHeatingSystem`, and the members above it must be ordered the same way. Otherwise the set of zones rejected for the simplified method shifts. The reference-building overrides need the same check. These are the lighting mode, lighting type and lamp, presence control and daylight control, and the forced air tightness, now `AirTightness.Category_I`. Each one writes a constant into the building, so a wrong value changes every reference result.

Renaming `a`, `c`, `d` and `g` means every caller of this class has to be updated. I still need to search the project for the constructor and those four calls. The `bzp`/`bzq`/`fil` parameter and field names are unclear too, but I leave them alone here to keep the change focused. The other files moving to the same enumerations touch similar DHW and building-type logic, so I should keep the mappings consistent with theirs.

Tests should pin behaviour by stored short value, not by enum name. For each simplified building-type code, the zone should receive the same standard profile ID, or the same error event, as before. Each glazing code should yield the same `fg_perpendicular` and `ftau_D65_SNA`. The reference building should get the same lighting, control and air-tightness codes. A zone just at and just above the static-conditioning threshold should keep its accept/reject outcome. An area-based DHW entry should still set `bConsiderDHW` on both zone and building.